Window placement can only be limited to the monitor containing a given rectangle, the full monitor, or the whole desktop. Users want to place a form on whichever screen the mouse cursor is on, plus a sensible default mode, so dialogs appear where the user is looking.

Today Screen_Rect_From_Mode handles Full_Desktop by returning SystemInformation.VirtualScreen. Otherwise it looks up the screen with Screen.FromRectangle on the passed rectangle and returns either that screen's bounds (Full_Monitor) or, probably, its work area. There is no way to pick the monitor the cursor is on. So I am adding two enum values. Screen_With_Mouse_Cursor returns the working area of Screen.FromPoint(Cursor.Position) and ignores Rect. Automatic falls back to Monitor_Work_Area_Only for now. Mapping it inside the function keeps callers simple and leaves room for smarter behaviour later, instead of making every caller resolve it.

I give the cursor mode the working area rather than the full bounds, so the taskbar stays clear, matching the default mode. Other code that switches on ScreenMode, such as positioning or clamping helpers, probably needs a look so the new values aren't treated like None. Tests should check that with the cursor on a second monitor the result equals that monitor's WorkingArea whatever Rect is, and that Automatic returns the same result as Monitor_Work_Area_Only.